The method that turns a persisted filter set, including its nested sets, into a composition filter wraps its whole body in a try/catch that only rethrows. It adds indentation and a comment suggesting special handling that does not exist. I want the method to read plainly, with exactly the same behaviour: a set that cannot be converted still fails with the original exception instead of quietly becoming a filter that lets every item through. Rules that cannot be converted are still skipped, and nested sets still combine by their own boolean operation.

ConstructRecursiveFilter builds a fresh composition from model.BooleanOperation through CompositionElementFilterFactory. That replaces whatever filterComposition the caller passed in. It then converts each rule with PersitedFilterWithBooleanOperationManager.ConvertToParameterValueFilter and adds the non-null results. For each entry in model.RecursiveSets, when that collection is not null, it calls itself and adds the nested result. All of this sits inside a try whose catch(Exception) contains only a bare throw. That rethrow keeps the original exception and stack trace, so the handler does nothing. Its comment says a failing set is not swapped for a pass-everything filter, which is already true without any handler.

I am removing the try/catch and moving the body out one level. I am not turning the handler into real fallback logic. The existing comment says that returning a permissive filter on failure is exactly what should not happen, so letting exceptions propagate naturally is the intended behaviour. With the handler gone, nothing else in the file uses the System namespace, so its using directive can go too. The rule loop, the null check, the recursion and the final return keep their current logic and order. The recursive call still passes filterComposition along even though the callee overwrites it. I am leaving that as it is, because changing it is outside this cleanup.

Callers should see no difference. Tests should pin down three things. First, a rule for which conversion throws makes the call throw that same exception rather than returning a composition. Second, a rule that converts to null is left out of Filters. Third, a nested set ends up as a single child whose composition follows its own BooleanOperation, and a null RecursiveSets is tolerated.